The progress window and other screens name the engine's states inconsistently: Stop, Work, Idle, Working, Busy, Progress, NoTasks. The progress window should close once the engine is idle and refuse to close while it is busy. Its checks must use the engine's real state names.

Two places in the progress window read the engine state. Engine_EngineStateChanged closes the window, marshalled onto the UI thread, when the state equals EngineState.Stop. FormClosing shows the cancel prompt and refuses to close while the state equals EngineState.Work. The engine's own IsBusy property compares against IsBusy, and the other screens are moving to Awaiting and IsBusy, so the idle and busy states are probably only those two names. I will point both checks at them: Awaiting where Stop is used now, and IsBusy where Work is used. Comparing against IsBusy keeps this in line with the main form and the dashboard. A boolean shortcut such as Engine.IsBusy would also work for the busy check, but the idle check still needs a state comparison.

The comments here still say "Stop" and "Work" and need a look so they match. A test should pin three things. A state change to Awaiting closes the window. FormClosing while IsBusy shows the warning and keeps the window open. FormClosing while Awaiting lets the window close.